The stats panel's temporary preview bar now takes two values instead of one, so the bike management screen no longer builds. Wherever it clears the preview bars, it should clear both values, so that no stale preview carries over between panels or parts.

The bike management controller calls UpdateTempBar on every entry of statsPanelList in three places. Two are inside the loop that fills the panels, once before and once after the switch on the panel index. The third is in the loop that runs when a bike part is selected, before the level 10 check. Each call passes a single zero to reset the preview. The stats panel method is changing elsewhere to take a second argument, probably so it can hold a second preview quantity. These callers must match it, or the controller will not compile. The alternative would be a default value on the new parameter, but then the reset would depend on that default quietly staying zero.

I pass zero for both arguments at every reset site, so each reset is explicit. This matters because the existing comment warns that a zero maximum gives an infinite or NaN ratio. I still need to check how the stats panel handles a double zero, so a reset does not divide by zero. The level 10 branch relies on the temp bars staying at that zero, so it should keep working as long as the new reset clears both values. A test should open the screen and select a level 10 part, then confirm that every panel's temp bar reads empty and that no bar shows NaN.